The Android activity files have built up using directives for namespaces they no longer use, such as the Shared, Shared.Services and MINDASuite ViewModels ones in this file. That clutter hides real dependencies and raises warnings. The wanted outcome is that each file imports only what it uses and still builds.

In this file the imports for DORVIREN.MINDAMobile.Shared.Services, DORVIREN.MINDASuite.Core.ViewModels and DORVIREN.MINDAMobile.Shared look unused. The file probably resolves its types through the Core Services, Utilities, ViewModels and Domain namespaces and through the aliases it keeps, such as CheckBox, ListView and GenericModalViewWithImageDialog. I drop only those three usings and leave the others and the aliases alone. I am not going to reorder the block, because that would add noise to a cleanup that is meant to be mechanical.

The same cleanup runs across the sibling activities. Some of them drop Shared.Resources, Messaging, Analytics or Content imports, and nearby edits touch the base activity's helpers. I cannot be sure a namespace is unused just by reading, because an extension method or a type with the same name could vanish silently or bind to a different overload. So the build is the real check. After the edit the project has to compile with no new errors, and I should take a quick look that extension-method calls still resolve to the same place.